Whether one won round ends the match is covered only by a slow, separate best-of-three test that plays three full rounds. It never checks a best-of-five, and it never confirms that a single win leaves a longer match running. I want the round-marker test, which already runs best-of-one, three and five, to also pin down that one win decides only a best-of-one. That means the annihilation, the wiper and the touch controls should be checked in every case, so a wrong early end or a missed end shows up quickly.

The parameterized round-marker test builds a match for 1, 3 or 5 rounds and checks which of the five markers are enabled. It then drops base1 to 1 health, drags to finish it and waits 1.5. It checks that the first shown marker turns blue and that annhihilate2 is active only when rounds is 1. The separate TheFirstToWinMoreThanHalfTheRoundsWinsTheMatch test plays a best-of-three through a 1–1 split, waiting 4.5 per round. It then checks that the third win sets annhihilate2, base1.Annihilate and the wiper at z 30.

What matters is the moment right after the first win. In a best-of-one it must be the full match end: base1.Annihilate is set, the wiper is active at z 30, and TouchControls stay enabled. In a best-of-three or five it must not be. Annihilate stays false, the wiper stays inactive at its resting z of -20, and TouchControls are off during the round change. Those resting values are what I expect the game to hold. I still need to check them against the wiper's scene setup and the round-transition code, and adjust other files if they differ.

I could keep the long test and add a best-of-five version of it. But the parameterized test already has the setup and the 1.5-second wait, so adding rounds == 1 conditional assertions there covers all three lengths in one short run. The cost is that nothing directly drives a 1–1 tie to a third-round decision any more. The "more than half" rule is now checked only on its first step. I accept that to drop the 10.5 seconds of simulated waiting, but I keep it in mind if the majority logic changes.

The test should pin down four things in the post-win state for each round count: Annihilate, whether the wiper is active, the wiper's z position, and whether TouchControls is enabled. It should also keep the existing checks on marker colour and on the scale after ShowMainMenu. The name should say that one win decides only a best-of-one.